The names of the user-selectable and object-state enum values have been renamed across the security object model, and this clearance-pair class still uses the old ones, so it no longer builds against them. Please update the class so that its start and end date properties keep their current non-selectable setting, and the key-only copy used to rebuild the object key keeps its current state meaning. Behaviour must not change.

Right now the StartDateTime and EndDateTime properties carry UserSelectable(UserSelectableParams.None). In the key-rebuild routine, a copy pc gets the start date, its State is set to ObjectState.Deleted, and DataServiceCollection.BuildObjectKey is called on it. The comment there says the copy only supplies key values, and that marking it Deleted keeps it from being treated as a new object. The other security objects I'm updating, such as Elevator, Clearance, CC8xReader and CustomerLabels, move None to False, Deleted and MarkedForDelete to MarkedForDeletion, Update to Modified, and NewModified to New. The enum definitions are probably changing in a file outside this class, which is why the old names fail here.

I'm mapping each old name straight to its replacement rather than picking a different state. Picking another state could change how BuildObjectKey or later save logic treats the copy, and the only goal is that the copy not count as new. MarkedForDeletion looks like the counterpart of Deleted, but I still need to check the enum to confirm the two mean the same thing and that False really replaces None with the same meaning. The "Marking it Deleted" comment can stay as it is, since it still describes the intent. For tests, the class should compile, the date properties should still report as not user-selectable, and rebuilding the key after the dates are filled in should give the same ObjectKey as before the rename, with the copy never handled as a new object.